When a barcode has more than one price tag (one per stock-in batch date), editing one tag overwrites all the others with the same barcode, setting every one to the edited name, price and date. Editing a tag should change only the tag for that batch and leave the barcode's other tags untouched.

The edit statement SQL_EDIT matches rows only on BarCode and also sets InStorageDate. Inserts allow several MdcPriceTag rows to share a barcode with different InStorageDate values. So an update touches every row with that barcode and also rewrites their dates. That collapses the separate batches. The fix is to stop setting InStorageDate and move it into the WHERE clause next to BarCode, so the pair identifies one tag. A tag's date then becomes part of its identity and can no longer be edited through this path. That seems acceptable, because a tag for another date is a different tag. SQL_DELETE still matches on BarCode alone and probably deserves a look too, but I'm leaving it as it is for now.

One edge case is a caller that passes an InStorageDate that doesn't match the stored one. It will now update zero rows instead of silently hitting every row with that barcode, so I should check how the callers of UpdateMdcPriceTag use the return count. The test inserts two tags for B1 with different batch dates, changes the first one's price, and asserts that the update returns 1 and that the second tag still has price 5.